Levels whose name carries "Double", such as "Arena 1 Double", should give each base two portal exits and a switch the player can click to choose which exit robots leave by. At the moment such a level is built with the ordinary single portal, and nothing covers the behaviour. Players need a working switch so they can change the lane their robots arrive on. A play test is wanted that proves clicking the switch moves new robots from the first exit to the second.

Every base is built the same way today: one portal in leading to one portal out at x 20, z 5 (mirrored per team), with no switcher. Once "Double" levels get two outs, at z 5 and z 15 (for Base_1 that is -5 and -15 after mirroring), I want a test in the play-test class that pins down the behaviour. It plays "Arena 1 Double", pushes a robot into Base_1 by sending OnWarriorInBase, and waits 8. It then checks that some Warrior_Team object is past x -20 on the z -5 lane and that none past x -20 has z below -9. Next it clicks SwitcherButton, sends another robot, waits again, and checks that one is now past x -20 with z below -9. The second check cannot require the first lane to be empty, because the earlier robot may still be walking there. This depends on the switcher starting with the first exit active, which the new Start sets up.

I use the argument 1 for OnWarriorInBase, and I change the existing Level 5 test from 0 to 1 so the two tests match. Before relying on that, I still need to look at what BaseLogic does with this argument. The new test uses Func, Math and Any, so the file probably needs System and System.Linq imported; that needs checking. The 8-second waits and the -9 and 0.5 margins are judgement calls. They should be loose enough for robots that are still moving.